The login view model and several neighbouring view models are harder to read and maintain than they should be. Secure-storage keys for the push token and navigation routes are typed as raw strings at each use, so a typo would silently break token sync or navigation. Some names mislead: the login result sits in a variable called query, the card screen's service field is named as if it were the login service, and the add-card command is named for navigation although it saves a card. There are also needless casts and a bare -1 for the timer. Behaviour must stay exactly the same.

Today the login command stores the result of _loginBusiness.Login in a local named query, then reads query.AccessToken and query.Registered and passes it to StartSession. The push-token sync reads "FCMToken" and "FCMOldToken" from SecureStorage as string literals. It calls UpdateToken only when the two differ and writes the old-token key only after that call succeeds. BtnForgotEnabled casts ForgotPassCommand to AsyncRelayCommand just to call NotifyCanExecuteChanged. The countdown stops its timer with Change(-1, 0), and a comment has to explain that -1 means Timeout.Infinite. OnInitializeAsync builds a temporary device string only to copy it into deviceType.

None of this is wrong at run time. The trouble is that each piece needs a comment or a second look to read correctly. The storage keys are the real hazard. Whatever code receives the FCM token from the platform has to write under exactly the same string, and nothing ties the two spellings together. I want both keys taken from shared constants in the Core DTO layer, and I will import them through a using alias so the file can name them without pulling in the whole DTO namespace. I also rename query to loginResponse, which matches the _loginResponse field it is assigned to. I drop the cast, because the command's declared type probably already exposes NotifyCanExecuteChanged through the toolkit interface; I still need to confirm that so it compiles. The bare -1 becomes Timeout.Infinite, which lets the comment lose its explanation.

I could just keep the literals and add comments, as the file already does in places. That does nothing to stop the writer and the reader drifting apart. A shared constant makes the compiler enforce the match. For the same reason the menu view model's push routes should come from a routes holder in the Util namespace rather than inline strings.

The main edge case is the constant values themselves. They must be exactly "FCMToken" and "FCMOldToken". If they differ, existing installs would lose the stored old token. The next login would then send UpdateToken with an empty old token, and a mismatched current-token key would skip the sync entirely. Likewise each route constant must equal the string the shell registers, or the push fails inside HandlingError. The timer change is exact, since Timeout.Infinite is -1. The deviceType assignment still yields "Android" only for DevicePlatform.Android and "iOS" otherwise. All the control flow in the login body stays as it is. That covers the IsOtpValidation guard, the unregistered branch that opens the 2FA popup, and the AuthenticationException path.

Other files need the same treatment. CardManagerViewModel calls its ICardBusiness field _loginBusiness, with a doc comment apologising for the name. It should become _cardBusiness in every use. In CardAddViewModel, NavigateManageCardCommand and NavigateToAddCard actually save the card and then pop, so they become a save command and method, and the local dt gets a descriptive name. Renaming a public command means any XAML binding to the old name has to change too, or the button silently stops working. I still need to search the views for it. I also need to find every other place that writes the FCM keys and switch it to the constants.

A test should show that login with a token, no pending OTP and a registered device reads the current token and old token under the same keys as before. It should check that UpdateToken is called only when they differ, and that the old-token key is written only after UpdateToken succeeds. An unregistered response should still open the 2FA popup without navigating. The card manager and add-card screens should still call the card service for the same operations, and the add-card button should still save and pop.